When the app fetches the user's private key from the server, the full server response, including the key itself, appears to end up in the application log. Logs get collected and shared for support, so the key should never be written there, even in the log's encoded form. Fetching and storing the key must keep working exactly as it does now; only the logging of the key should stop.

AccountManager.GetPrivateKey calls the get_private_key endpoint and hands a KeyData to its success callback. The response handling probably logs the raw body, or the parsed object, through its LogUtil logger, which puts the "key" field into every log file. I want to keep a log line for the call, since the status, key_id, type and key_ver fields are still useful for diagnosing failures. So I'd rather leave the key out of what gets logged, by logging only the non-sensitive fields or masking "key", than drop logging for the call entirely. Other request paths in AccountManager that log bodies still need a look, in case they log key material the same way.

The test should pin this down end to end. It hooks a log4net MemoryAppender onto the root of the hierarchy that LogUtil's loggers use, and points Settings.Default.Domain at a TestServer that returns a canned key. It then checks two things: the callback still receives a KeyData whose key matches, and no event from the AccountManager logger contains that key. Log messages appear to be stored in an encoded form, so each RenderedMessage goes through ConstantUtil.DesCryp before the search. Otherwise the check would pass trivially whether or not the key was logged. The appender is removed in a finally block so later tests see no change, and the wait is bounded at 30 seconds so a callback that never fires cannot hang the run.